The ELF test class checks the sample shared library twice: field by field against the parser's objects, and again only loosely in the console report test. That report test barely asserts anything beyond the soname and non-empty lists. The ELF tests also reach into the stub parser library just to exercise its bounded stream. The facts about the sample library (machine, type, segments, sections, needed libraries, symbols, entry points) should be pinned where users see them, in the emitted report. The ELF unit tests should keep only what the report cannot show.

Right now `ReadsSharedLibrary` loads `libelf64.so` through `Load(Data(...))`. It asserts the object model directly: 64-bit little-endian, `EM_X86_64`, `ET_DYN`, `ELFOSABI_NONE`, soname `libt.so`, and the four segment types with the second segment's `p_vaddr` of 0x12f8. It also checks the 17 sections, the `.bss` NOBITS section at 0x4d8 with size 8, `.dynsym`, a single needed `libc.so.6`, no linkers, six symbols, and the `Entries64` list. The console test in the framework tests runs the same file end to end, but of the library's data it only checks `soName` and that four lists are non-empty. So the thorough check lives at the layer users never look at. The layer they do read is guarded by almost nothing.

I want to move these facts into the report-level test rather than keep both. If the JSON serializer renames a field or drops a symbol type, the current unit test stays green and the report silently changes. If I assert the same values on the JSON, I cover the parser and the report mapping in one place. The report formats values its own way, so the expectations have to follow it. The machine appears as "X86_64", the type as "DYN", section type as "NOBITS", and symbol types without the `STT_` prefix. Symbol addresses are decimal there, so 0x2e5 becomes 741 and 0x14d8 becomes 5336. The segment rva is 4856, which is 0x12f8. Entry point types lose the `ELF_EPT_` prefix, and offsets I can format as hex to match the old strings. Keeping both tests would only double the upkeep whenever the sample file is rebuilt.

The second removal is `BarrierStreamKeepsReadsInsideItsWindows`. It is the only reason this file has `using ParsersStub`. It tests the stream's push/pop windows, clamping on seek, and clipping at the base stream's end, rather than anything ELF-specific. It does not belong among the ELF tests. I drop it along with the import, so the ELF tests depend only on `ElfInspector`. Whether that stream keeps coverage elsewhere is worth a look, but it should not hold this class to the stub library.

What stays here are the tests the report cannot easily show. That includes `InitArrayEntriesComeFromRelocations` and the malformed-header cases that expect `Load` to return null. `Entries64` is probably still used by the relocation test, so I keep it. I need to check whether the `Syms` helper has any caller left once `ReadsSharedLibrary` goes. If not, it should go too, to avoid an unused helper.

The same reasoning applies across the other parser test classes. The Mach-O signed-executable, dyld imports/exports, and fat-file detail checks are dropped. The Java-class-file case, which must not load as fat, survives under its own name. The manifest summary test is dropped, and `LoadApk` folds back into a single simpler overload. The unknown-format console test now feeds `variant.arsc` instead of a dedicated text file, since a bare resource table is already a format the program does not read. Those belong with this change, but this file only needs the two removals and the import.

The strengthened framework test has to check the summary tuple of soname, machine, eType, osAbi and sectionCount 17. It also checks the segment type order, the 4856 rva, and the `.bss` entry by name, type, offset and size. Then come `refdLibs`, empty `linkers`, the six symbols in order including the empty-named first one with address defaulting to 0, and the six entry points with their section names. Order matters in both lists, so I assert whole sequences rather than `Contains`.